The analytics client always talks to one hard-coded host for logging in, listing profiles and fetching data feeds. That makes it impossible to point the client at a different endpoint, such as a local stub server in tests, a proxy, or an alternate deployment. Callers should be able to choose the base address. When they set nothing, behaviour should stay exactly as it is today.

Right now Authenticate posts to a full literal URL ending in /accounts/ClientLogin. The profile listing fetches /analytics/feeds/accounts/default and the data query fetches /analytics/feeds/data, each also as a full literal string passed to HttpPostGet. The scheme and host are repeated three times and cannot be overridden. I'll pull the base into one field that defaults to the current host and expose it as a public read/write property. Each call then concatenates the base with its path. I'm choosing a property over a constructor argument so existing construction code keeps compiling and nothing changes for current users.

One edge case is a trailing slash. Because the paths begin with "/", a base set with a trailing slash yields a double slash. I'll leave that to the caller rather than normalise it silently, though it should be documented. Other files that build these URLs should probably route through the same base too, and that still needs a look. A test should check that the default produces the same three URLs as before. It should also set the property to a stub address and confirm that login, profile listing and data queries all go to it.